Once a truck return has been saved for a route, it can no longer be edited. Loading the return, changing a field such as END_MILEAGE, and saving without overwrite does not store the edit. Editing a stored return should save normally. A save based on stale values should still get a row error and leave the stored row unchanged, so a concurrent edit is never silently lost.

SAVE_RETURN_SQL is an INSERT … SELECT … ON CONFLICT (ROUTE_ID) DO UPDATE. The SELECT only yields a row when @overwrite = 1 or when every loaded value (@oReturned, @oStartMileage, @oEndMileage, @oNote) is null, which is the case of a route with no return yet. For a return that was loaded from a stored row, the originals are not null, so the SELECT produces nothing. The statement never reaches the conflict branch, and the DO UPDATE … WHERE check that compares x's columns with the loaded values never runs. The edit is dropped and the row probably gets flagged. The fix is to also let the SELECT produce a row when a row for @routeId already exists. The conflict path then decides, using its existing IS NOT DISTINCT FROM comparison. I don't want to loosen the update's WHERE itself, because that is the concurrency check.

One edge case: non-null originals with no stored row, for example a deleted row. The SELECT should still yield nothing there. The test should pin down three things. It reloads a saved return, edits END_MILEAGE to 150 and saves with no errors. It saves again at 160 from values that no longer match what is stored, and expects HasErrors. It confirms the database still holds 150.